This Udon extern module does not compile. In the constructor and in the extern methods, the code writes the pointers it gets back from the IL2CPP object and string conversions straight into the stack-allocated `void*` argument slots. C# will not turn an `IntPtr` into a `void*` without being told to, so every one of those assignments is rejected. The module, and the sibling extern modules built the same way, need to build again. Their runtime behaviour must stay as it is: same argument order, and null getters, blacklists or heaps still reach the native side as zero pointers.

Today each wrapper method allocates its argument block with `stackalloc void*[n]`, so the slots are typed `void*`. It then fills them with the results of `IL2CPP.Il2CppObjectBaseToPtr` or `IL2CPP.ManagedStringToIl2Cpp`, which return `IntPtr`. The same pattern shows up in the constructor that takes the component getter and blacklist, in `GetExternFunctionParameterCount`, in `GetExternFunctionDelegate`, and in every private heap extern that passes `heap` and `parameterAddresses`. After that the block goes to `il2cpp_runtime_invoke` as `(void**)___args`.

The problem is the assignment into the slots. `IntPtr` only has an explicit conversion to `void*`, so the compiler reports an implicit conversion error on every store. The logic is fine: the slot order, the choice between virtual and direct dispatch, and the exception check afterwards all look right. The only thing that fails is the type conversion, and it happens once per argument.

I could fix this in several ways. One is to change the buffer to `IntPtr*`, the way another module in this set already does. That would mean reshaping the buffer declaration and the cast at every call site, in a file that otherwise follows the `void*` style. Another is to call `.ToPointer()` on each result, which does the same thing but reads differently from the rest of the codebase. I can't change the return type of the IL2CPP helpers, because far too much code depends on them. So I'll put an explicit `(void*)` cast on each store. It is the smallest edit, it leaves the buffer type and the `il2cpp_runtime_invoke` call as they are, and it matches what the sibling modules using `void**` buffers are getting. The module using `IntPtr*` has its own compile problem: it does pointer arithmetic through a `(UIntPtr)` cast and needs an `(IntPtr)` cast there. That is a different fix and does not belong in this file.

The cast must not change behaviour. Casting `IntPtr.Zero` to `void*` gives a null pointer. The constructor's comment says a null getter or blacklist should pass through as zero and be rejected natively, and with the cast it still does. `IntPtr` and `void*` are the same width, so nothing is truncated on 64-bit. The cast also does nothing to object lifetime. Each string conversion still creates a fresh native string per call, exactly as before. The separate `Il2CppObjectBaseToPtrNotNull(this)` checks and the `this` argument to the invoke are already `IntPtr` parameters, so they stay as they are.

Other work follows from this. The same error almost certainly appears in every extern module built on this template, so I need to sweep the remaining ones, both the `void**` style and the `IntPtr*` arithmetic style, in the same pass. Otherwise the project will still fail to build. I'll also keep an eye out for other one-argument or multi-argument slots I might miss, such as extra getters or setters further down this file.

For testing, the main check is that the project compiles with no conversion errors. Beyond that, a test should confirm that invoking the two-argument constructor with null arguments still hands zero pointers to the native call. It should also confirm that `GetExternFunctionParameterCount` still returns the unboxed 4-byte count for a known signature. Finally, it should run one private heap extern, for example the `get_spacing` or `childForceExpandWidth` path, and check that heap and addresses still land in slots 0 and 1 in that order.